The reservoir-component hydrostatic pressure is wrong because the density × depth × g result, which is in pascals, goes through a reversed unit conversion. This skews the pressure budget. The calculation should give the column in bar, with 2000 m of 1000 kg/m3 fluid giving about 196 bar. It should also stop relying on the legacy unit aliases.

Right now `hydrostaticPressure_Pa` is passed to `CoreUnitDatabase.Convert` with `UQ.barg` as the source and `UQ.Pag` as the target. That treats a pascal value as bar and scales it the wrong way, so the variable named `_bar` does not hold bar. The code then subtracts this column from the reservoir pressure after the 5% margin, so the error feeds straight into the pressure result. The `UQ` aliases are also part of the old unit layer that the related files are moving off, toward `QUnitID` members.

I will convert from `QUnitID.Pressure_Newtons_per_square_metre` to `QUnitID.Pressure_Bars_absolute`. Absolute is the right choice here because the column is a pure magnitude, and a Pa-to-bara conversion is probably a plain factor of 1e-5 with no gauge offset. That still needs a check in the unit database. A test should pin the case in the comment: 1000 kg/m3 over 2000 m is 19.62 MPa, which is 196.2 bar.